Several local variables in the D2DEngine text rendering code have short, unclear names (rj, m, x1, g) that say nothing about what they hold, and the selection-highlight loop expresses its bound in a roundabout way. Anyone reading the text-decoration setup, the selection hit-test drawing or the overhang recentering has to work out each variable's meaning from context. I want these spots to read clearly, with names that describe each value's role and a plain loop bound. Rendering behaviour, including the 32-rectangle highlight limit, must stay exactly the same.

Three places in this file carry names that hide their meaning. In the decoration setup, each of the fill-brush, stroke-brush and stroke-style blocks declares a local called rj, casts the result of GetResource into it, and assigns it to n.fill, n.stroke or n.style if it is not null. In the selection drawing, m holds the maximum number of DWRITE_HIT_TEST_METRICS entries to allocate and request, and x1 receives the count that HitTestTextRange reports back. In the layout code, g holds the return value of GetOverhangMetrics, and the overhang shift only happens when it equals zero. Nothing is broken; the names just don't say what they are.

I'll name them for their roles: brush for the two brush casts, style for the stroke-style cast, maxCount for the capacity, actualCount for the returned count, and hr for the result code, since it is compared against zero as a success value. Each rj is scoped inside its own if block, so reusing brush in both the fill and stroke blocks is legal and reads naturally. I'm keeping met, o, n and the rest unchanged to keep this change narrow; the existing comments already explain those spots.

The loop currently runs i from 0 while i <= (int)x1 - 1. I'll write it as i < actualCount. Comparing an int with a uint in C# promotes both to long, so the comparison is exact and needs no cast. For every count DirectWrite can report into a 32-entry buffer the iterations are the same. The old form cast the uint to int before subtracting; the new form avoids that cast entirely. The buffer size, the offset arithmetic with Marshal.SizeOf times i, and the failure path where a non-zero HRESULT means nothing is drawn all stay as they are.

The comments around the 32-rectangle limit and the zero-initialised overhangs still describe the code accurately after the renames, so I'll leave their wording alone. Because every identifier is a local, no other code depends on these names; the only things to update are the uses within each block, including the call arguments (uint)maxCount and ref actualCount.

Since this is meant to be behaviour-preserving, tests should pin down that behaviour rather than the names. A selection drawn across a few runs should still produce one rectangle per returned metrics entry. A selection spanning more than 32 entries should still draw nothing. Decoration entries should still pick up fill, stroke and style resources when present and keep defaults when GetResource returns null. Layout recentering should still apply overhang offsets only when the metrics query succeeds, and leave them at zero otherwise.